Switching groups through the GroupSerial setter checks the wrong thing. It validates the group currently being left, not the requested one. A request for an out-of-range or missing group can be acted on, while the accept-or-ignore decision rests on stale state. Only valid requested groups should switch.

The GroupSerial setter guards the switch with a check that groupSerial lies between MinGroup and MaxGroup and is a key in DataSource. That field is the group being left, so the check almost always passes once a valid group is loaded. The incoming value is never validated, and a caller can ask for a serial that is out of range or absent from DataSource. The Chinese comment already states the intent: save and show the selected group if it is valid, otherwise keep the selection unchanged. So I test value in all three conditions. The save-then-load order inside the block stays as it is, and I rewrite the summary comment to match.

The using for Model is no longer needed here, probably because the model types move to a Test.Model namespace, so I drop it. A test should set an out-of-range serial and a missing key and confirm the group and Current do not change. It should also confirm that a valid switch saves the prior group's edits.